Sending the ESW firmware requests (activate image, validate image, send image) and a reset request always forces callers to pass a request priority, even when they just want the command's normal one. Callers should be able to omit the priority and get the default.

Today the image-activate, image-validation, image-send and reset requests on this class are probably reachable only through signatures that take an explicit PWRequestPriority. Firmware-update code that has no reason to pick a priority still has to spell one out, and it can choose one that differs from the command's intended priority. The simplest fix is thin overloads that keep the same tag, handler and extra arguments (the delay byte for activate and reset) and forward PWRequestPriority.Default to the existing methods. I group them in their own region so the full-priority versions stay the single place where queueing happens.

A sibling prepare-image overload is being added alongside in the same style. I still need to check the exact name and argument order of the existing methods, so that the delay does not end up in the priority slot. It also needs a look whether any other priority-free overload already exists that could make a call ambiguous. A test should show that each new overload queues a command whose priority is Default and passes through the delay unchanged.